The newcomer guide (G28) only works properly for players whose kept tutorial step is 300, after the advanced training. Players who come back later in the tutorial can get stuck. After the normal training (400), cancelling the 3v3 match does not start the 3v3 part again. After the player info (800), the guide does not carry on to the 5v5 mode. The gem part after the 3v3 (600) is not checked at all.

From the hall, each of these resumed steps should lead screen by screen to its end, one hinted button at a time. Players who stop partway through the tutorial depend on this.

The current hall test covers a single case. It sets teachStep to 300, then for the play button, the mode page's training and the normal training it waits for the guide's TargetButton and its Arrow. It checks that the arrow sits on the button and that ButLabel has text, clicks the arrow, and at the end expects the NormalCombat battle teach state and TeachTrainChallenge. Nothing exercises the guide when the player resumes at 400, 600 or 800, and those are the paths that misbehave.

I see two causes in the step and event enums. First, C_BEGIN_STEP_8 is 850. The events comment says clicks above that number are shown as a text tip rather than the arrow. The big step that follows BEGIN_STEP_8 (GetNextStep) is probably 900, so the guide does not carry on from 800 into the 5v5 the way it shows at 800. Setting C_BEGIN_STEP_8 to 900 moves both the step and the tip threshold, and I will update the comment to match. Second, COMPLETE_STEP_3 is its own event value. A cancelled match raises it from MatchWaitButton, but probably nothing listens to it, so the 3v3 part never restarts. I will make it an alias of RefreshStepType rather than change the caller. That keeps the caller's name, which says why the event is raised, while the guide receives the refresh it already handles. It also removes a value that sits in the middle of the ordered event list. That list's numbering matters, because a click event is its get event plus one.

The test becomes a theory over the step and a comma-separated list of button names. The later parts do not all hint the same way. A hint may be the guide's arrow, the text tip, or at step 800 the target button's own Arrow child. The wait therefore accepts any of the three, and the click goes to whichever is showing: the arrow, otherwise the tip, otherwise the button itself. The position and label checks only make sense for the guide's arrow, so I keep them only in that case. The wait's failure message names the expected button and the current target, so a stall shows where it happened.

There are some edge cases. At 400, the ability choice comes before any guide hint. The PlayerChoicePanel's buttonFrame is simply clicked once that panel is shown, with no hint expected. Consecutive steps could leave the same TargetButton in place for a moment. I remember the last target and require a different one, so one click cannot satisfy two waits. Play appears at 300, 400 and 800, but only once per list, so repeated names within a run are not the concern here.

Each step ends in its own way, so I assert it separately. At 300 the existing NormalCombat and TeachTrainChallenge checks stay. At 400 the MatchWaitButton must be showing with the mode THREE_VS_THREE. Its Cancel_Button is then clicked, and the guide must point at Button_Play again with its arrow. At 600 NewComerSystem's CurStep must reach 700 after the return. At 800 the mode page's objChoosing5v5 animation must play ModetoChoosingBattle5v5.

For every case, Engine.Exceptions must stay empty, because a handler that throws could otherwise still look like progress. The existing teardown after the run, which destroys the battle teach singleton and resets to_view, still applies.